The code that stamps a congregation's "lastAccessed" time picks its Firestore document with its own copy of the region rule. It should find the document the same way every other congregation operation does. Then a change to the rule cannot leave this update writing to the wrong place.

Right now the lastAccessed update builds its own DocumentReference. When JWSchedulerDataObject.Settings.SharingServerRegion is 7 or higher, it uses the "c" collection with HelperMethods.GetCongregationIDHash(congregationID). Otherwise it uses "congs" with the raw congregationID. It then does a merge SetAsync of the UTC timestamp. This selection logic probably lives in other places in this class too. Any copy that drifts means reading from one document and stamping another. I'll route the call through the class's shared GetCongregationDocument(congregationID) lookup instead of keeping another inline ternary. I still need to confirm that helper exists and matches this rule exactly before relying on it.

The helper must keep the same ">= 7" threshold and the hashed-ID form. Otherwise regions 7 and up would silently start writing under plain IDs. The merge option and the surrounding try/catch stay as they are, so failures are still handled by the existing catch. A test should set the region to 6 and then to 7. It should check that the timestamp lands in the "congs"/raw-ID document and the "c"/hashed-ID document respectively, and that other fields in each document are left intact.